The wrapper for Mirror's predicted-sync read/write helpers never resolves its native method handles, so both stay zero. Any call to write or read a PredictedSyncData therefore reaches no native method, and prediction data cannot be sent or received. Both calls should reach the game's Mirror.Components.dll methods the way the other wrappers' calls do.

PredictedSyncDataReadWrite declares two static readonly handles, NativeMethodInfoPtr_WritePredictedSyncData_… and NativeMethodInfoPtr_ReadPredictedSyncData_…, and its read path unboxes whatever the native call returns. Nothing ever assigns either handle, so both calls pass a zero method pointer. Other wrappers fill their handles in a static constructor. That constructor looks up the class, runs its class init, and then gets each method. These two methods have no token to resolve them by, so I look them up by name and signature. The class comes from IL2CPP.GetIl2CppClass on "Mirror.Components.dll", namespace "Mirror". Each method comes from GetIl2CppMethod with its return type and parameter type names, "Mirror.NetworkWriter" plus "Mirror.PredictedSyncData" for write and "Mirror.NetworkReader" for read. I also call il2cpp_runtime_class_init first, so the native class is ready before the first use.

The type-name strings have to match the native signatures exactly, or the lookup returns nothing. Each handle needs a test in the style of the forward-job tests. It should check that the handle is nonzero, and that a write or read call lands on that same handle with the expected arguments.